The main window decides which modules to open from the current user's access flags alone. So with login turned off, or for an administrator, modules like Purchases, Expenses, Products, Customers, Categories and Reports can vanish if those flags are false. Permissions should only limit a non-administrator when login is in use. In every other case, all modules should appear.

The MainViewModel constructor always adds Sales. It then adds each of the other six modules only when the matching flag on session.CurrentUser is true: HasAccessToPurchases, HasAccessToExpenses, HasAccessToProducts, HasAccessToCustomers, HasAccessToCateogories and HasAccesToReports. It never checks globalSettings.UseLogin or user.IsAdministrator. The comment I'm adding says the rest of the app treats permissions as binding only with login on and for a non-administrator, though I should still confirm that elsewhere. This window doesn't follow that rule, so a session without login, whose user probably has false flags, gets only Sales.

Rather than duplicating the condition six times, I'll add a small local function, Allowed(access), that returns true when login is off, the user is an administrator, or the flag is set. Each if will then wrap its flag in Allowed. That keeps the assignments to Purchases and Expenses in place, and SelectedModule still picks the first module. The test uses a clerk with only HasAccessToProducts and UseLogin true, and it should request exactly SalesModuleViewModel then ProductsModuleViewModel, in that order. After switching UseLogin to false, the same clerk should request all seven modules. An administrator case would also be worth covering.